When every triangle of the first surface model matches one in the second and is dropped as identical, the cut/fill volume calculation throws instead of returning a result. Identical or fully overlapping models should give zero cut, fill and surface totals.

Right now the per-task CutFillResults are collected and combined with the seedless Aggregate overload, summing with the + operator. That overload throws on an empty sequence, and the existing comment already admits the assumption: at least one first-model triangle must survive the removal of identical ones. When the two models are the same, no tasks exist and the method fails before it ever assigns fillMass, cutMass, fillSurface2D and the other outputs.

I'll seed Aggregate with a freshly constructed CutFillResults, which I expect to start at zero totals, so an empty task list gives zeros and a non-empty one sums as before. This is better than special-casing an empty list with a count check because there is only one path and no duplicated assignments. I still need to check that the parameterless CutFillResults constructor starts every field at zero and that + adds all fields, the surface sums included. I'll update the comment to match. A test should run identical models and expect all zero outputs and no exception, and should also confirm that partially differing models give unchanged totals.